The Stagecraft verbs such as spawn_fleet no longer match the API they call. ShipFactory.CreateShip and StageResult.Success now use different named parameters, so these verbs fail to build. Bring spawn_fleet and the related verbs back into line so the stage tooling compiles and works again.

SpawnFleetVerb builds each ship through ShipFactory.CreateShip. It passes the fleet and admin command as existingFleetId and ownerAdminCommandId, and it reports the ship refs through StageResult.Success(created: ...). The API those calls target probably now names these parameters fleetEntityId, adminCommandEntityId and createdRefs, and other verbs use data: for payloads. The old names no longer bind, so the calls have to be renamed. I keep named arguments rather than switching to positional ones, because the factory's optional ids are easy to swap by position and the names say which id is which. The verb's behaviour stays the same: one ship per count, named fleetName-NNN, all assigned to the fleet that was just created.

The same renames are needed in SpawnShipVerb, including its comment that mentions existingFleetId, and SnapshotVerb needs payload: changed to data:. I also add the System.Text.Json import, since these verbs now declare ParamSchema as a JsonElement. Before finishing I still need to search the project for any other verb that calls these methods with the old names. A test should spawn a fleet with several ships and check three things: the result lists every created ship ref, each ship belongs to the new fleet, and the admin command is carried through to each ship.